The walker and blocker mechanics code no longer builds against the current shared types. The direction enum's "no direction" member is now `Direction.Undefined`, not `None`. A Yuzu utility import is stale. The content checks are expected to read as extension calls on cell content. Callers also need a way to damage a blocker directly with just a damage reason, with the same effect as a hit through its cell. The file should compile, path animation names such as "StartToLeft" should stay unchanged, and blockers should accept that direct hit.

At present `GetAnimationId` maps `Direction.None` to "Start" or "End". Path-following code in a sibling file and the hard-wall anchor check compare against `None` in the same way. The enum now calls that member `Undefined`, so every comparison must switch together, or the start and end of a path stop being recognised and the names come out as something like "UndefinedToLeft". The `Yuzu.Util` import is also stale, and I am dropping it. `ColorN` is built with `nameof(Color)`, which depends on some `Color` symbol resolving in this scope. That symbol is unclear, so I am writing the literal "Color", which keeps the string value the same.

`IsWalkerTarget` gets `this` on its content parameter, matching the other `Is*` checks that are becoming extensions, so callers can write `content.IsWalkerTarget()`. A blocker can currently only be damaged through a cell hit that lands on a part. Rather than building a second damage path, the new method wraps the `DamageReason` in a `CellMechanic.CellContentHit` and sends it to `OnPartHit` on the first entry of `Parts.Values`. That keeps level changes and animations on the existing route. If `Parts` is empty, nothing happens. "First" follows whatever order `Parts` enumerates in, which probably only matters for multi-part blockers, and that still needs a look.

Other call sites that use `Direction.None`, the old `CellState` and `BreakType` names, or the removed imports must change as well. Tests should pin down three things: `GetAnimationId(Undefined, Left)` returns "StartToLeft" and `(Left, Undefined)` returns "LeftToEnd"; the direct hit lowers a one-part blocker's level just as a cell hit would; and it does nothing for a blocker with no parts.